The Android build always reports itself as the Google Play edition, so the Amazon and Samsung editions cannot be told apart and sell under the wrong product ids. The game should detect which Android store edition it is, with Google Play as the fallback.

Right now the platform switch in Version returns UnityUtils.Device.Android for every RuntimePlatform.Android, even though the Device enum already has Amazon_Market and SamsungAndroid. RuntimePlatform cannot separate the stores, so that information has to come from a build setting. The test harness already steers the engine through environment variables such as UNITY_PLATFORM and UNITY_PERSISTENT_DATA_PATH. So I read the store from UNITY_ANDROID_STORE and keep that in a small private property instead of growing the outer switch. "Amazon" and "Samsung" map to their devices. Null, an unknown value or a different capitalisation falls back to Android, so existing Google Play builds behave as before.

GameRun.Start needs an androidStore parameter. It must set the variable on every start, even to null, so one edition's run does not leak into the next. A test should start each edition in isolation and check that the gold pack carries that store's identifier, and that a purchase attempt there does not go through.